On the home dashboard, tapping the Discover button on the club's virtual tour sends the member out of the app to an external browser. The tour should instead play inside the app, full screen, the way a workout video does. Closing it should return the member to the home page, and the close should be tracked as a virtual tour.

Right now DXVirtualTourViewModelBase wires DiscoverButtonCommand to Browser.Default.OpenAsync(TourUrl). That hands the tour link to the system browser and takes the member out of the app. There is already a full-screen player for workout videos driven by FSWorkoutViewModel and a WorkoutVideoItem. I can reuse that player by wrapping the tour URL in a WorkoutVideoItem: the URL serves as both ID and VideoUrl, the Name is the VirtualTour resource string, and the tracking screen is TrackingScreenHome. Then I push a FullscreenVirtualTourPage onto the current stack through the navigationService the constructor already receives. Giving the tour its own page type rather than the plain workout page is probably what lets close tracking report "virtual_tour". I need to confirm that FullscreenVirtualTourPage does that.

I still need to check how FSWorkoutViewModel behaves when the second argument is null, and what happens if TourUrl is null because the screen has no tour. I pass the resource Strings.VirtualTour with its full namespace, and I should make sure it resolves in this file. The test signs in, taps "Discover PF button", and then checks three things. The page header reads "FullscreenVirtualTourPage: Virtual tour" with "Playing: Virtual tour". Tapping Close lands back on HomePage. The log contains a close action of type virtual_tour.